The turret scan AI decides whether a target is inside its sweep arc using arc edges that are meant to be pulled inward by the turret's field of view. Right now that inset is far too small, so targets near the arc edges count as reachable when the cone cannot actually reach them. The edges should be inset by the real field-of-view angle.

When the AI builds targetRangeA and targetRangeB, it adds TurretController.fov to scanAngleStart and subtracts it from scanAngleEnd, then multiplies the result by bigDegToRad. The scan angles are in big degrees, but fov is in radians, which the existing comment already admits. That mixes units: a radian value is added as though it were big degrees, so the arc is barely narrowed. The fovAngle vector just above it passes fov straight to MathF.Cos and MathF.Sin, which confirms fov really is in radians.

My fix is to convert fov to big degrees with radToBigDeg before applying it, so every operand inside the parentheses shares one unit. The other option is to convert the scan angles to radians and add fov in radians. That gives the same angle, but the big-degree form keeps the existing bigDegToRad pattern intact, so I'm using it. I also need to check that radToBigDeg is defined next to bigDegToRad and is its inverse. One edge case is a wide fov on a narrow arc: the edges could cross, and downstream logic probably needs a look for that. A test should confirm that each edge is inset by exactly fov radians from the scan limits.